In the cashier screen, replacement suggestions can show results from an earlier, superseded search instead of the latest one. The lookup also fails when no base cheque is loaded. After a damaged-goods entry, the damaged state carries over into later entries. All three should behave correctly.

Right now the replacement lookup runs on a background task. Its UI continuation is scheduled with CancellationToken.None, so when a newer query cancels cancellationTokenSourceReplacement, the older task's continuation still runs and overwrites grdReplacement.DataSource. The existing comment says as much. Passing cancellationTokenSourceReplacement.Token to ContinueWith makes a cancelled query's continuation never run. I keep OnlyOnRanToCompletion and the synchronization-context scheduler as they are. The same block dereferences _baseCheque.CHEQUE_ITEMS directly, which throws when no base cheque exists. I pass null in that case. ListReplacements probably tolerates a null item list, but I still need to check that.

Separately, the damaged path sets _isDamaged to true and then calls Enter(), but nothing ever resets the flag. I clear it right after Enter() returns. If Enter() throws, the flag stays set, so a try/finally might be worth considering. Tests should cover three things: a rapid second query wins the grid, a lookup with a null _baseCheque works, and a normal entry after a damaged one is not flagged.